The credential-lure heuristic never fires for text files. A file such as "passwords.txt" should be reported as a Credential Lure Document, but CheckHeuristics returns early for any file that is not on the analysed-extension list and has an extension, and ".txt" is one of those. The comment in the code admits this. Files whose name contains "password" and that end in .txt, .doc or .pdf should be flagged, so that obvious credential-harvesting bait is caught.

CheckHeuristics first asks ShouldAnalyze whether the path has a listed extension or no extension, and does `yield break` if not. Only after that gate does it compute the lowercased fileName and extension and run the double-extension, credential-lure and system-process-name checks. The credential-lure condition tests for ".txt", ".doc" or ".pdf". The existing comment says a ".txt" file returns at the gate, so at least that case is dead code. The rule was placed behind a filter meant for executable-style files.

I will compute fileName and extension at the top and run the credential-lure check before the ShouldAnalyze gate. I will leave the double-extension and process-name checks behind it, and reword the gate's comment to say the lure check sits outside it. Another option is adding ".txt" to the ShouldAnalyze list. I won't do that: it would open text files to every later heuristic, and ShouldAnalyze may be used elsewhere, which still needs a look. Moving the one check keeps the change narrow.

The condition keeps its form. `extension is ".txt" or ".doc" or ".pdf"` is a single pattern, so it reads as "name contains password AND extension is one of three". A name like "password.exe" stays unflagged by this rule. A ".pdf.exe" name has extension ".exe", so it also misses the lure and goes on to the double-extension loop as before. The lure detection is now yielded before any double-extension hit, which changes the order of results but not their set. A test should feed "passwords.txt" through CheckHeuristics and expect exactly one Credential Lure Document at Medium severity. It should also check that an ordinary ".txt" file still yields nothing.